Reading a setting can race with a cache clear. The getter checks the shared cache after loading it, and if a clear lands in between, it queries the repository a second time outside the lock. Lookups should use the settings that were loaded, without that extra unlocked reload.

Right now the getter calls EnsureCache, which fills _cache under a lock when it is empty. The getter then reads _cache again on its own. If another thread clears the cache between those two steps, the getter sees an empty dictionary. Its fallback then rebuilds the dictionary from _repository.All() outside the lock, without storing it. So the same load is written twice, and a clear can force an unlocked database round trip.

My fix is to have EnsureCache return the dictionary it checked or built, captured in a local inside the lock. The getter then uses that reference and drops its own fallback. I prefer this to keeping the duplicate check in the getter, because the load logic stays in one place. Whether a clear replaces _cache or empties it in place still needs a look, since that decides whether the returned reference can be emptied. A test should clear the cache between loads and check that the lookup still finds the stored value.